Calibration by holding the arms out low finishes too early. The configured calibration duration is not respected, because progress builds up faster than the hold time allows. In wave mode it can even pass the expected range. Holding the pose should calibrate the user only after the configured time has passed, and not before.

In CalibrationGesture, whenever a frame's progress is positive, the stored progress d.progress gets added on top of it. The existing comment already admits the problem. Wave mode reaches 2 on the second frame, and hold mode can go above 1 too. So a held pose with a calibrationDuration of 2 counts as complete well before two seconds. What I actually want from the stored value is only that progress never falls while the pose is held. Taking Mathf.Max of the current and stored progress gives me that, and it keeps both modes within 1. Clamping the sum would also stay within the bound, but the sum would still hit 1 too early. A frame without the pose should still reset the timer and drop the samples, as it does now.

The test boots, turns waveToCalibrate off, sets calibrationDuration to 2, and builds a GenericPoseManager. After holding the low arms-out pose for 1.5 seconds, UserCalibrated must still be false. After a further 0.6 seconds it must be true. That pins down both "not early" and "does complete".